When DrawAllPlacards leaves out a placard that is within range, clicking placards on the map picks the wrong one or runs past the end of the stored position list. Hit-testing should match each visible placard to its own drawn position. Visible placards that were not drawn should simply be ignored.

Right now the loop over g_PlacardList advances Counter for every placard that passes WithinRange. It then reads g_PlacardPosList[Counter++] as that placard's position. This only works if DrawAllPlacards stored exactly one position per visible placard, in list order, and the old comment says as much. When a visible placard isn't drawn, every later placard takes its neighbour's position. Near the end, Counter can also go past g_PlacardPosList.Count and the cast reads out of range.

I'd rather not change DrawAllPlacards to store a dummy entry for skipped placards. Each PlacardPos already holds its s_Placard, so I can check the entry at Counter against the current placard by comparing a_HmList. Counter only advances on a match, and a bounds check comes before the index. The other loop that walks g_PlacardPosList with posIndex has the same assumption and needs the same guard. A test should skip one visible placard mid-list, then check that clicks on later placards resolve correctly and that nothing goes out of range.